In the code that writes the Ref-Avg header and average formulas into the Excel sheet, a local variable named as a row holds a column number. A comment has to explain that mismatch. That makes the row and column arguments easy to mix up when the layout is changed later. The name should say what the value is, so the code reads correctly without the caveat.

Inside the loop over HeaderInfo.SingleLineSeqHeaders, rowTemp1 is computed as colRefStart + hidx. It is a column index. It goes to GetExcelColumnNumberToChar to build the column letter used in the average formula. It is also passed as the column argument to excelExt.SetValue (the header, written at rowRefStart - 1) and to SetFormula (written at rowRefStart). The only thing wrong is the name. The existing comment begins "Despite its name, this holds a column number" just to warn the reader. Next to it, colTemp2 already follows a col prefix. So I rename rowTemp1 to colTemp1 to match, and I drop the apology from the comment. I keep the part that explains why the Ref-Avg block and the raw block must start in the same column.

Every use is inside this loop body, so the rename is local. I update all three uses together, and I check that no other use further down the loop still says rowTemp1. Behaviour does not change: the same values go to the same arguments. No new test is needed. Any existing output check, if there is one, should still show headers and average formulas in the same cells.